The RecordAction values are spelled inconsistently across the registry and utility code. This file uses UPDATE and IGNORE_ACTION, while other files use NONE, Nothing, DoNotPersist and Insert. Tables cannot be trusted to agree on persistence state. Each state should have one spelling, used the same way everywhere.

This file's MIME table code uses IGNORE_ACTION in two places. It filters DB.Extension to records whose PersistAction is not IGNORE_ACTION, and it marks freshly imported MIMERecords with IGNORE_ACTION. It assigns UPDATE when an existing key gets a new extension and CLSID. Other files use NONE, Nothing and DoNotPersist for what is plainly the same "imported, do not write back" meaning, and Insert where Create is used elsewhere.

I am settling on a single set of names: Not for the untouched or imported state, Update and Create. This file only needs the switch to Update and Not. The meaning has to stay the same, so every filter that used IGNORE_ACTION must now test Not. That includes the Extension table's UpdateExtensions filter, which feeds this file's loop. The enum definition itself still needs a look so that the old members are gone.

A test should check that imported extension rows are skipped by the MIME pass, and that an updated MIME row is persisted as Update.